The test helper class that drives the designer UI has become a grab bag. Besides placing, wiring, and mouse-clicking nodes, it also reads and writes node properties by name and presses ribbon bar items by field name. These are different concerns, and two helpers that both take a click, one for a node and one for a named bar item, are easy to confuse. I want property access and toolbar clicks to live with the helpers that match their concern. Every test that relies on them should keep asserting exactly what it does today.

Right now the `Ui` test helper class has three small members that do not fit it. `Get(Node n, string prop)` and `Set(Node n, string prop, object value)` reach into a node by reflection. They call `n.GetType().GetProperty(prop)`, then `GetValue` or `SetValue`. `Click(object owner, string barItem)` resolves a `BarItem` through `App.Get<BarItem>(owner, barItem)` and calls `PerformClick()`. Everything else in `Ui` is about the node canvas as a control: placing nodes, wiring pins, sending `OnMouseDown` with a button and point, and closing the form.

The clearest problem is the `Click` name. `Ui.Click(a)` and `Ui.Click(b, ctrl: true)` select nodes on the canvas. `Ui.Click(pd, "cutBarButtonItem")` presses a ribbon button on a designer control. Both read the same at the call site, and overload resolution between a node and an arbitrary `object` owner is the kind of thing that silently picks the wrong method when a signature shifts. The property accessors are a separate concern too. They never touch the UI, and they only read or write a node's value by name, so the tests can check propagation through wires.

I will move them rather than rename them in place. Property access on nodes goes to `Canvas.Get` and `Canvas.Set`. The bar-item press goes to `Win.Click`, which sits with window and ribbon plumbing next to whatever `App.Get` belongs to. I still need to check whether `Canvas` and `Win` already exist among the test helpers. If not, I create them. Either way the bodies should stay exactly as they are today, with the same reflection calls and the same `PerformClick`. That keeps behaviour identical. A misspelled property name will still surface as a null reference from `GetProperty`, and a misspelled bar item will still fail wherever `App.Get` fails. I am not adding friendlier errors as part of this.

The node-selecting `Ui.Click(Node, ctrl)` stays in `Ui`, and so do `Place`, `Wire`, `Unwire`, `Mouse`, `Ctl`, and `Close`. Only the three misplaced members leave. Once they are gone, every caller has to change in the same step or the tests will not compile. In this file that covers the cut/paste test, the edit-enabled toggle, and the property-grid and program-ID test, which presses `addProgramBarButtonItem` on the project designer and reads `ProgramID` and `Search`. The wiring tests in another file also lean heavily on `Ui.Set` and `Ui.Get` for `Search`, `Replace`, `Value`, `Source`, `Result`, and `ValueString`. I should also search the whole test project for any remaining `Ui.Get`, `Ui.Set`, or two-argument string `Ui.Click` calls.

There is one edge to watch. With the object-owner overload removed, a leftover `Ui.Click(pd, "...")` will not quietly bind to the node overload. `pd` is not a `Node`, and a string is not a `bool`, so the compiler will flag it. That makes the build itself the check that nothing was missed.

No new test is needed. The existing assertions are what must hold afterwards: the split-replace result `tr33` and later `gr33n`, `Source` becoming `"42"` from an integer, the pasted node pair propagating `7` into `ValueString`, `editMoveEnabled` turning true after the bar check item is pressed, and the program-ID editor listing both programs. If all of these pass unchanged, the move preserved behaviour.